A timed camera shake runs too long when a frame takes one second or more. The countdown uses only the millisecond part of the frame time and drops whole seconds. The shake should count down by the full elapsed time of each frame, like other timed engine features.

In Update, deltaTime comes from gameTime.ElapsedGameTime.Milliseconds. That property is the millisecond component of the TimeSpan, between 0 and 999, not the total span. The TIMED branch subtracts deltaTime from shakeTimer, and the old comment already admits that a frame of a second or longer is undercounted. After a long stall the shake keeps going far longer than its set duration. I want TotalMilliseconds instead, cast to int so the count stays in whole milliseconds as it does today. The timed alarm and the rumble timer in the input code get the same fix, so all the countdowns agree on one unit.

The early stop when 10 ms or less remain stays as it is. I only update the comment to say the frame time counts in whole milliseconds. The other shake mode probably uses deltaTime too and still needs a look. A test should feed a frame of one second or more in TIMED mode and check that shakeTimer drops by the whole span, seconds included.